The holiday viewer in the calendar screen loses marks. When the same day and month is a holiday in more than one year, for example 21 March every year, the mark for the year on screen can vanish. This depends on whether a row from another year is read after it. Also, a day the user marks but does not save stays marked when they move to the previous or next year. The grid should show exactly the holidays of the displayed year, whatever order the rows come in. Unsaved marks should not carry over to another year.

Today SetHolidays walks the holiday rows of the calendar. The Persian branch compares nPersianCurrentYear with the converted date, and the default branch compares nCurrentYear with HoliDayDate.Year. A row of the shown year sets the cell's holiday type. A row from another year clears the cell at its own month and day. So when a recurring holiday's row for next year comes after this year's row, it wipes this year's mark. The existing comment already admits that row order affects the result. btnNext_Click and btnPrevious_Click rebuild the title, day names and holidays, but they do not clear the grid first. A cell the user marked but never saved therefore keeps its Tag in the new year.

For the ordering, I could rewrite the loop so that other-year rows skip clearing. But that clearing is probably there so stale cells get reset. The smallest change that keeps the existing behaviour is to order the rows so that the shown year's rows come last: OrderBy on a bool key, with false sorting first. Then any clearing by other-year rows happens before the real marks are set. I apply the same key in both culture branches, Persian and Gregorian. I also move the comment to explain why the order is needed.

For navigation, I call ClearAllHolidays before SetHolidays in both buttons. That also makes the grid state independent of leftovers once the ordering fix relies on a clean start. I update the summary on btnNext_Click to say the holidays are rebuilt on a cleared grid.

The test seeds 21 March of this year and of next year along with the earlier 5 January row. It asserts that the 21 March cell carries the type in the current year. After moving to next year and entering edit mode, it marks day 10 of month 2, goes back a year and asserts that cell is empty. It then returns and marks the day again before saving. The saved dates must include both 21 March rows, which shows that nothing recurring was dropped.